Processing fails whenever a worker has records on more than one line. In the summary step, a worker with two lines that each have only one record makes the table insert throw. In the lost-time step, any worker who appears on two lines causes the same failure. Both are real situations: workers move between lines during a period. The result should hold one total row per worker and line in both the summary and lost-time output. The failure should only happen when the same worker, line and key values truly repeat.

Both tables built here use a DataTable primary key that leaves out the line, even though rows are grouped per line. `dtAllGroup` is keyed on worker, checksum and summary id, and the checksum is set to the worker value, so the key really behaves as worker plus summary id. For groups with more than one row, the summary id gets the line id appended, which keeps those rows apart. But when `countRow` is 1, the total row keeps the default empty summary id. Two single-row lines for the same worker then produce the same key, and `Rows.Add` throws. `dtlosTime` is keyed only on worker and checksum, so any second line for a worker collides, as its own comment admits.

The cleanest fix is to put the line column, `Language.GetAlias(36371)`, into both primary keys. That way uniqueness follows the grouping the code already does. One alternative is to give single-row groups a line-specific summary id too, but that changes data other consumers may read, and it does nothing for `dtlosTime`. Dropping the primary keys would hide real duplicates that the keys are meant to catch. With the line in the key, the single-row case becomes worker, line, worker and empty, which stays unique because each worker and line gets one total row. I also need to rewrite the comments that describe the old clash so they don't mislead.

Before relying on this, I still need to check a few things. The line column must exist in both tables and be filled on every row before `Rows.Add`. Once a column is part of a primary key it cannot hold null, so a missing line value would turn into a new exception. I should also search for any `Rows.Find` or `Contains` calls on these tables. Those pass key values in order, and they would break or misbehave if they still supply the old number of values. Whether `lineid` values can repeat across different meanings, for example an empty line, is worth a look too.

Tests should pin down four cases. A worker with two lines that each have one summary record should produce two total rows without throwing. A worker on two lines in the lost-time data should produce one row per line. A multi-row group should still carry the line-suffixed summary id. A genuine duplicate of worker, line and checksum should still be rejected, so the key keeps doing its job.